The pharmacy form uses work-mode names that don't match the other forms in the GalvoNo screens. The other forms variously say Normal, Searching, Default, Ready or View, and this one says WaitMode, OpenMode, CreateMode and UpdateMode. The forms need to agree on one set of mode names so the project builds and reads consistently. The form also carries unused imports and a base-class declaration that should live in one place. The postcode lookup also points at a fixed external web address. It should instead come from the application's configuration, so deployments can point it at their own page.

In this partial of frmPharmacy, SetWorkMode switches on WorkMode.WaitMode, OpenMode, CreateMode and UpdateMode, and CheckInputControl repeats WaitMode and OpenMode. Other forms in the same namespace reference Normal, Searching and Default. The Form_Closing comment in another form already checks WorkMode.Search and talks about Insert, Update and Ready. So the enum the forms compile against probably has one canonical set: View, Search, Insert, Update. I'm moving every form onto those four names. Adding aliases to the enum would only keep the confusion alive. In this file that means WaitMode becomes View, OpenMode becomes Search, and CreateMode and UpdateMode become Insert and Update. The comments that say "open mode" or "wait mode" change to match. The behaviour of each branch stays as it is. View re-enables the list and makes fields read-only. Search only turns off the four buttons. Insert and Update lock the list.

This partial and the layout partial both restate ": XForm". I'm dropping it from both. I still need to confirm that the base class is declared in exactly one remaining partial, probably the designer file. The using lines for TalnoLio.Business and TalnoLio.Entity are unused here, since only the GalvoNo sub-namespaces are used. Once the project builds, I'll confirm nothing still resolves through those two namespaces. Other forms get the same cleanup. One of them also needs the ExportToFileType member spelled Xlsx.

The postcode button currently navigates _wbcZip to a hard-coded web address. I'd rather read a "ZipSearchUrl" app setting and resolve it against Application.StartupPath with a trailing slash. That way a relative value points at a page shipped beside the executable, and an absolute value still works, because combining a base Uri with an absolute one yields the absolute one. A plain string setting would not handle the relative case. The app.config needs the key added. If the key is missing, the Uri constructor gets null and will probably throw. I need to check whether that handler is wrapped the way the other handlers are. The UseReadOnly guard and the _tmrZip start stay unchanged, so the lookup still only opens while the postcode is editable.

For testing, I'll switch through each mode and check the same button and read-only states as before. In particular, Search must disable all four buttons and leave field states alone. Saving and cancelling must still return the form to View with the list enabled. For the postcode lookup, I'll check a relative setting, an absolute setting, and a missing key. Finally, the whole solution has to compile once every form uses the unified names.